On the AR screen, pressing Escape while the Back button is visible should work like Back and return to MainMenu. Right now the same keypress also quits the app. Escape should quit only when Back is hidden, so the Back behaviour actually works.

In WLGUI's OnGUI, when isShowBack is true, the Back button's condition also fires on Input.GetKeyDown(KeyCode.Escape) and loads MainMenu. At the end of OnGUI there is a second, unconditional Escape check that calls Application.Quit. Both run in the same frame, so one press both goes back and quits. The fix is to gate that final check on !isShowBack, which keeps one owner for Escape per state. Dropping Escape from the Back condition is the other option, but then Escape would quit while Back is visible, and that is the confusing case. I'm also correcting the comment that currently says the later check still quits.

WorldLifeGUI has the same pattern and needs the same guard. Other Escape handlers, such as WLUtil's own, probably still quit, and that needs checking. The tests should cover this: Escape with Back shown loads MainMenu a second time, and this overlay no longer requests quit.